The SDT CORTEX command and response classes write out `CalroVex.CommonComponents.General.CheckParameter` in full every time they call it, and some also use `System.Guid` in full. That makes the copy and clone code noisy and inconsistent. I'd like these calls tidied into short, readable names, with no change in behaviour.

In `CopyFrom` this command class first calls `base.CopyFrom(o)`. It then calls `CalroVex.CommonComponents.General.CheckParameter.ForNull(o)`, casts `o` with `as` to `SDTCmdSetRoomTempCommand`, and calls `ForAsFailure(casted)`, again with the fully qualified name, before copying `GUID`, `CorrectTemperature` and `TimeApplied`. The same pattern repeats across the sibling CORTEX classes. Some of those use the shorter `CommonComponents.General.CheckParameter` in `Clone`, and a couple write `System.Guid.Empty` even though `using System;` is already there.

The fix is to import `CalroVex.CommonComponents.General` and call `CheckParameter` directly. I prefer this to an alias because it matches how the other namespaces are already imported here. It is purely a rename for the compiler, so the order of the checks and the field copies stays exactly as it is. One risk is a name clash: `CheckParameter` must not resolve to anything else in the other imported namespaces, so that still needs a look.

Files that already have the import only need their call sites shortened. Files without it need the using line added. The build is the main test. An existing copy or clone round-trip test should still pass, and null or wrong-type input should still be rejected.